The printer dialog factory stores the host window handle in a field named `_handler`, and its constructor parameter has the same name. This reads like an event handler rather than a window handle. The names should say what the value is, matching the naming cleanup done across the viewer.

PrinterDialogFactory takes an IntPtr in its constructor and keeps it in `_handler`. When it builds the print dialog, it assigns that value to WindowInteropHelper.Owner, which makes the modal dialog belong to the host window. The value is a native window handle, so "handler" misleads anyone reading the code. The exception DialogService uses a similar name, `_windowHandler`, for the same kind of value. I want one name for this everywhere: `windowHandle` for the parameter and `_windowHandle` for the field.

This is a pure rename. The constructor signature keeps its single IntPtr parameter, so callers that pass the handle positionally keep compiling. Setting Owner before the dialog is shown does not change, nor does the null-handle case where IntPtr.Zero is passed. While I'm in the callers, I'll pass IntPtr.Zero instead of `new IntPtr(0)` or `new IntPtr()` to make that default explicit. No new test is needed beyond the existing suite still building and passing.